The browser tests wait for form messages in two places with nearly identical inline code. One waits for any non-empty message, and the other waits for one that begins with "Request number ". This duplication makes the tests harder to read and maintain. Waiting for a message with a known opening should be as short as waiting for any message, so tests can check specific messages without copying the wait logic.

Right now `Message()` waits until some `.formMessage` element has non-empty text and returns the first such text. The requisition test also needs the request number, so it repeats the whole `Wait.Until` / `FindElements` / `Select` chain inline, filtering on `StartsWith("Request number ")` instead. The two copies differ only in the predicate. I'd rather give `Message` an optional prefix argument that defaults to the empty string than add a second helper that would repeat most of the body. With the default, every existing `Message()` call keeps its current meaning, because every string starts with "". I keep the non-empty check next to the prefix test so a blank element is never returned when no prefix is given.

The request-number call then becomes `Message("Request number ")`. `number.Substring(15)` stays valid because the prefix is exactly 15 characters long. `Wait.Until` still retries until a matching message appears, so its timeout behaviour is unchanged. The same tidy-up applies to the HTTP side: the repeated NURSE1 sign-in post moves into a `SignIn` helper on the form client. The existing tests already cover both helpers, so the assertions should pass unchanged.